The PHP-data menu keeps its column width from when the object was created, so after the device rotates the four columns no longer fill the screen. A failed download also shows its error text as button and label entries. Columns should track the current width, and a failed download should show an empty list.

Today getmyphpdata works out iconWidth in its field initializer from Screen.width. That runs once, at construction, so the layout never follows a change in resolution. Probably Screen.width is also not reliable that early. I move the computation into the layout method, next to labelHeight, so that every GUI pass uses the current width. labelHeight already derives from iconWidth there, so it follows along. I could cache the width and watch for resolution changes instead, but recomputing a single division per frame is simpler. getmytxtdata has the same initializer and gets the same change.

In the download coroutine, datawww.text is copied whether or not the request failed. When datawww.error is set, I use an empty string instead. Split then yields one empty element, which the loop skips as the trailing entry, so nothing is drawn. I also dispose the WWW once I have read it.

Tests should switch to a landscape resolution, run a frame, and check that the first rect widens to match the new width.